The rental-saving code and the client and car search helpers are hard to follow because their names mislead. The public field that carries the group ID for a new rental is named as if it were a department string, even though it holds an int. The SQL buffer for the rental transaction is named as if it were a login query. The database helper is named after deleting client info. Several methods also make throwaway copies or objects. I want names that say what each thing holds, with the generated SQL and the results left exactly as they are.

Today `cAdd_Save_EditCar` builds one long string in `sSQLLogin` and hands it to `gRunSQLTransactionRetrunMaxID` on a `gDataBaseOption` called `iDelClientInfoControl`. That string holds the INSERT into 车辆出租, one mileage UPDATE per list item, the status UPDATE to 出租, the contract counter bump for cCode 1001, the DELETE of the reservation row and a final MAX(ID) select, all joined by "‖". The first value in the INSERT is `strPartMent`, a public int documented as the group ID written to cGroupID. None of these names matches what the value is. A reader would expect a login query, a delete helper and a department string.

The fix is renames only. `strPartMent` becomes `rGroupID`, which fits the `r`-prefixed rental fields next to it. `sSQLLogin` becomes `sSQLRent`. The helper becomes `dControl`, which the search methods in this class already use. In the search helpers `Number` becomes `strMember`, because it holds the 是否会员 member filter and not a number. I am not changing how the SQL is built, how it is escaped or how it is executed. This is a cleanup, and any change to the generated text would make it much harder to review.

Two patterns add noise without doing anything. Inside the mileage loop, a `cCarRentManager` is created with `new` and then immediately replaced by the cast of `list[i]`. I will declare `car` directly from the cast. The cast still throws InvalidCastException on a wrong item type, as the comment says. I should still check that the `cCarRentManager` constructor has no side effects, because dropping that allocation would otherwise change behaviour. In `getCliInfo`, `getCliInformation` and the two car searches, `sqlSting` is copied into `tempSqlSting` and then rebuilt as `tempSqlSting + ...`. Appending with `+=` produces the same string, so the temporary can go.

`rGroupID` is a public field, so every assignment elsewhere has to follow. The rental form sets it from `GroupID`, which comes from the branch combo's handler, and that line must change or the build breaks. I will search the project for any other reader or writer of `strPartMent` on this class. I will keep in mind that `frmCarPrerentManager` has its own unrelated field with the same name. Its related classes, such as the rent-edit manager, the car check manager and the pre-rent manager, have the same naming problems and are worth tidying at the same time, but each needs its own callers checked.

The edge cases are about keeping the output identical. The order of the "‖" separators must stay the same, with every statement followed by one except the last, and the MAX(ID) select still comes last. Any `cClientType` other than "ADD" must still run nothing and return 0. An empty search keyword must still give `LIKE '%%'` and match every row of that client type, or every 待租 car. Only the name changes for the `isAcc` branches: true still filters on 是否会员<>'普通客户', and false still filters on 是否会员='普通客户'.

A good test fixes the exact SQL text for a sample rental with two list items and checks it against the text the old code produced. It should include a value containing a single quote, so that `EscapeSql` is seen to still apply. For the search helpers, the test should compare the final query strings for `isAcc` true and false, with empty and non-empty keywords. If the SQL cannot be captured at the `gDataBaseOption` boundary, I will at least check that the project builds and that the rental form still saves a rental with the chosen group ID in cGroupID.